In the business-logic lookup methods (GetManufacturer, GetAutoMark, GetFuelType, GetEngine, GetMaterial), every query result sits in a local named `_db`. The name reads like a data context or a private field, not a list of manufacturers, auto marks or lookup rows. That makes the methods misleading and harder to maintain. Each local should carry a name that says what it holds and follows normal local-variable conventions. Nothing visible to callers should change: return types, filters, ordering and results stay exactly the same.

Each of these static methods builds a query from a new AxiomDataContext, orders it, stores it in an IOrderedQueryable local called `_db`, and returns `_db.ToList()`. GetManufacturer orders by ViewOrder descending, then by Name. GetAutoMark does the same after filtering on ManufacturerId. GetFuelType, GetEngine and GetMaterial filter Lookup by the type codes "0921", "8121" and "1512" and order by LookupName. The name `_db` is wrong on two counts. It suggests the database or context object, and the leading underscore is the style usually kept for private fields. Someone reading it could think the method holds onto a context rather than a query.

I'll rename each local after what it holds: manufacturers, autoMarks, fuelTypes, engines, materials. I'll also update its one use in the return statement. I'm only doing the rename. I won't pull the repeated Lookup query into a shared helper or switch to `var`, even though the repetition invites it. Keeping to the rename means the queries, filters, ordering and declared types stay identical, so behaviour can't shift. Restructuring would need a separate look.

Each variable is local to its own method, so nothing outside the method refers to it and no other code has to change. The one thing to check is that no new name clashes with a parameter or another local; manufacturerId stays distinct from autoMarks. Existing tests of these methods, if any, should pass unchanged: same rows, same order. A test worth having would confirm that each method still returns its list sorted as before.